The joystick front end no longer builds against the current EdgeWrite core library. The core's region names and point-connection styles have been reworked: corners are now named top/bottom rather than upper/lower, edge regions carry an explicit "edge" suffix, and the old connection styles this form used are gone. The joystick form also has no entry point, so it cannot be started as a program on its own. I want it to compile against the new core, behave as before, draw strokes the same way the EyeWrite front end now does, and launch directly.

Right now the joystick MainForm refers to the core regions by their older names. EwRegion.UpperRight, LowerLeft, LowerRight and UpperLeft build the Corners grouping. EwRegion.Left, Up, Right and Down build Edges. Left and Right alone make SideEdges. The edge-dwell check in the tick handler masks the current zone against Left and Right to set _wasEdgeBksp and _wasEdgeSpace. The corner-resize routine compares the zone against the corner names to decide which pair of corners to shrink to 12.5%. Setup also picks Painter.PointConnectionStyle.Centerline. The core, and the new tests that use EwRegion.TopLeft, TopRight and BottomRight, now use the renamed members, so every one of these references breaks.

I am updating the names at each use site instead of adding old-name aliases to the enum. Aliases would keep two spellings for the same flag bit. The other front ends are already moving to the new names, and the EyeWrite form switches its own connection style.

The mapping has to be exactly one-to-one or the behaviour changes silently. Upper becomes Top, Lower becomes Bottom, Left becomes LeftEdge, Up becomes TopEdge, Right becomes RightEdge, and Down becomes BottomEdge. The side-edge test must still set _wasEdgeBksp only for the left edge and _wasEdgeSpace only for the right edge. The corner-resize logic must keep its pairing. When _axis is Axis.Right and the zone is TopRight or BottomRight, it shrinks BottomLeft and TopLeft. When _axis is Axis.Left and the zone is BottomLeft or TopLeft, it shrinks TopRight and BottomRight. Everything else resets Corners to 0.33. A slip in any pair would shrink the wrong side. The compiler would not catch it, because all of these are flags of one enum.

For the point connection, Centerline no longer fits. The EyeWrite form is changing from Closed to Straight, so I am using Straight here too, which keeps the two front ends drawing alike. This is a visible change: strokes will be drawn with straight connections rather than whatever Centerline produced.

The form also needs a way to be launched. I am adding a static Main marked [STAThread] that runs Application.Run on a new MainForm. That means I have to check the project for any other entry point, or a startup-object setting that would conflict. I also need to confirm that System is imported for STAThread, which it probably already is.

A few checks should pin this down. The core test already checks that a stroke from TopLeft to TopRight recognizes as "a". On the joystick side, a test should confirm that arriving at the left edge sets the backspace flag but not the space flag, and the reverse for the right edge. It should also confirm that a right-side corner arrival with the right axis shrinks only the two left corners.